The helper that builds prefabs for the game tests imitates Unity's serializer: it skips non-serialized fields and fills null arrays, lists and serializable classes with empty instances. It decides this through the old reflection flags for serialization, which current .NET marks obsolete. The same rules should hold, but without those flags, so the test host builds cleanly and prefab fields still start the way Unity would set them.

When the code walks a MonoBehaviour's declared fields, it skips a field if `f.IsNotSerialized` is set, or if the field is non-public and lacks `SerializeField`. For a null field it creates an empty array, or, when the type has a parameterless constructor, an instance for a `List<>` or for a class in the `CGame` assembly that has `f.FieldType.IsSerializable` and `IsClass`. Current .NET treats `FieldInfo.IsNotSerialized` and `Type.IsSerializable` as obsolete, so I want to stop depending on them.

I plan to check for the attributes themselves: `NonSerializedAttribute` on the field and `SerializableAttribute` on the field type. On .NET these are pseudo-attributes that come from the same metadata flags, so `GetCustomAttribute` should see them and the results should not change. This also matches Unity's own rule, which is to look for the attribute. `SerializableAttribute` is not inherited, so a subclass of a serializable class still needs its own marking, as before. The `IsClass` and assembly checks stay. A test should confirm that a `[NonSerialized]` public field is left null, a null field of a `[Serializable]` game class gets an instance, and an unmarked class stays null.